The open-file dialog cannot offer one "All supported files" entry covering every image, raw and video format the program opens, so users must switch filters to find a video. Opening files of a single extension should also be simpler for callers.

Today this helper exposes GetExtensionFilterForOpenFileDialog only with two boolean flags plus an extension, so a caller wanting a plain filter for one extension has to pass both flags as false. I am adding a one-argument overload that forwards to it that way. The helper also has no way to hand out bare pattern strings. A combined "All supported files" filter needs the image patterns as raw text, so they can sit next to the video ones from VideoFileTypes.GetAllExtensions. I am giving GetAllExtensions the same "*.ext;" shape so the two strings simply concatenate.

For textures, isTexture leaves RawExtensions out, which probably matches what the existing flags already do for texture dialogs. The combined text ends with a ';', so whoever builds the final filter still needs a look at whether it trims that. Tests should check that raw patterns appear only when isTexture is false, that every pattern carries its ';', and that the new overload returns exactly what the flagged version gives for (false, false, ext).